The simple-structure selector control (ctrSelettoreStruttureSemplici) no longer builds. The shared helpers it uses are now grouped under Strumenti into a program-settings part and a formatting part. The control still reaches the small font, the number formats for thickness and U values, and the default database name as if they sat directly on Strumenti. The control should compile against the new layout and behave exactly as before. That means the same fonts on the verso, number and dash columns, the same number formatting in every tree row, and the same fallback to the program database when no database name is given.

Today the control reaches shared state through bare Strumenti members. In its setup it sets the fonts of pStileVerso, pStileNum and pStileTratto to Strumenti.fontNuovoPiccolo. When it fills the tree, opaque and precalculated structures format their thickness with Strumenti.FormatSpessori and their U with Strumenti.FormatU. Windows use Strumenti.FormatU for width, height and U. Thermal bridges use it for PsiE. The loading routine that runs under On Error Resume Next falls back to Strumenti.Nome_db when nomedb is empty.

The helpers have moved. Program-wide values such as fonts, Nome_db, Sep_Dec and Nome_dbRelazioneCorrente now live under Strumenti.Programma. The format strings probably live under a separate Strumenti.Formattazione. None of these references resolve any more, so the whole control fails to build. The On Error Resume Next in the loading routine does not matter here, because these are compile errors and not runtime ones.

I will point each reference at its new home. The font and Nome_db go through Strumenti.Programma, and FormatSpessori and FormatU go through Strumenti.Formattazione. I could add an Imports and write the short names, but the sibling files are moving to the fully qualified Strumenti.Programma form. UcRicercaTubi, UcEditVaso, ctrSelettoreStrutture, ctrCogeneratore and UcEditAnagrafica all switch to it for Nome_db, fontNuovo, Sep_Dec and the autocomplete helper. Matching that keeps the code base uniform. It also avoids any doubt about which Programma is meant if another one is visible in the project. ctrSelettoreStrutture calls Nome_db() with parentheses. Here it is written without them. VB accepts both for a parameterless member, so I will keep the local style rather than churn the line.

The change must not alter behaviour. The window rows format Larghezza and Altezza with the U format rather than a dimension format. That is odd, but it is the current output, so I will carry it over unchanged. Correcting it is a separate decision. The dash cells, the style assignments and the node Name strings with their O|, X| and F| prefixes need no change. The comment in the loading routine says a later New_Load rebuilds from the lists in memory and does not query the database again. The Nome_db fallback only changes its qualifier, so that caching stays intact. I still need to check that Formattazione really exposes FormatSpessori and FormatU with the same values as before. I also need to check that Programma.fontNuovoPiccolo is the same font object, because otherwise the tree would look different.

Other files need the same treatment. Anything in this control beyond the parts I am touching that still reads a bare Strumenti member must be moved as well. That probably includes other format strings, and I will search the file for "Strumenti." before building. Elsewhere in the project the same reshuffle is happening. LOGICAL.ControlliBase.clHelperDBSqlCE is losing its prefix, and the word processor now comes from Bralerex.WordProcessor. Those are separate edits, but they all have to land together for the solution to build.

For checking, the main test is that the project compiles. After that, a test should load a known database and confirm that the cell text for thickness, U, window width and height, and PsiE is the same string as before for the same values. It should confirm that the three column styles use the small program font. It should also call the loading routine with an empty nomedb and check that it reads from Strumenti.Programma.Nome_db. Finally, a second load should reuse the lists already in memory and not requery.